The C-string assignment helper in Module1 uses generic local names, `ptr` and `num`, for the scan pointer and the computed length. That hides what the code does. Rename them to say what they hold so the length scan reads clearly. Behaviour must not change.

The method starts a pointer at `_Ptr`. If the first byte is nonzero, it steps forward until it hits the terminating zero. It then subtracts `_Ptr` to get the length and passes that as a uint to `AssignCString2`. The locals are called `ptr` and `num`. Those names don't say that one ends up on the terminator and the other is the string length, so the comment has to carry all the meaning. Renaming them to `end` and `length` makes the code match the comment. The same renaming is going on in nearby helpers that count string length by hand and compute buffer offsets.

I'm only renaming. The control flow stays as it is: the empty-string check, the do/while, the int cast, and the uint conversion. So an empty string still yields 0, and the terminator is still not counted. I'm not replacing the loop with a library call, because that would change behaviour and go beyond the intent. Existing tests should pass unchanged. A test worth pinning would check that lengths 0 and nonzero reach `AssignCString2` intact.